Several wizard pages can't be opened through this edition's wizard view factory. The bootable-properties, advanced image-edit options and advanced grab-disc parameter pages all throw NotSupportedException, even though views for them exist. Other pages exist in more than one copy, and the factory builds a copy whose code doesn't fit the page model the wizard hands it. Every page that has a real view should come from the copy that matches its page model. Only requests with no usable view should still throw, and those throws should be documented. This matters because the wizards being wired up now need these pages.

Today the factory builds each page from an unqualified type name: AudioProjectPageView, DataProjectPageView, BurnImageView, CopyDiscView, ScanThisPCView, AdvancedMountVhdView and so on. Which class each name binds to depends on the file's usings. Several pages exist as two copies, spread across View/WizardPages, View/DT10WizardPages and View/WizardControls. So the bare name can pick a copy whose code-behind and bindings were written for a different page model. Five methods simply throw, and the header comment warns callers about them: protected properties, bootable properties, advanced image edit options, TC parameters and advanced grab-disc parameters.

The need comes from the wizards now being started from the main window: burn data, burn audio, scan this PC, advanced mount and backup. They reach pages that either throw or come back as the mismatched copy. I don't want to delete or merge the duplicate copies here, and I don't want to juggle usings and hope the right name wins. Instead I'll name the intended class in full wherever two copies exist. That means ObneVik.View.DT10WizardPages for burn image, copy disc, RAM disc, TrueCrypt image, VHD, protect USB, bootable USB and writable ROM. It means ObneVik.View.WizardControls.AudioListControl and DataListControl for the audio and data project pages, and WizardControls.ScanPC.ScanListControl for scan PC. Full names make the choice explicit and keep it stable if a using is added later.

Three of the throwing methods gain real views: BootablePropertiesPageView, EditImageAdvancedOptionsView and MakeDiscImageAdvancedParamsView. These names look like they have a single copy, so I can probably leave them unqualified, but I should confirm they bind to the intended class. The advanced-mount VHD page switches to AdvancedMountView, which I believe is the view that matches the advanced-mount page model. The emulation-type page also needs its view, AdvancedMountEmuTypeView, to exist in View.WizardPages. I still need to check what CreateAdvancedMountEmuTypePage returns.

Two requests move the other way. The grab-format USB page should throw, since no wizard asks for it. The add-network-drive page does have a view, NetworkDeviceSettingsView, but its page model, NetworkDeviceSettingsVM, isn't in place yet. Building the view without its model would only fail later in a worse way, so that method throws too, with a comment saying why. This only holds because the AddNetworkDevice case in the main window's wizard switch is commented out, so nothing reaches it. The header comment has to be rewritten to match. It should explain the rule for choosing between copies, list protected properties, TC parameters and the grab format page as having no view, and note that each call still builds a fresh instance.

Some related work sits outside this factory. PathInIC and FolderItemInIc move from WritableROMVM up into DTWizardPageBaseVM, so any page view bound to them works whichever page model sits behind it. I also need to check that the DT10 and WizardControls copies compile against the models they will now receive, especially their bindings.

A test should call every Create method and check two things. Each returns an instance of the exact fully qualified type chosen above, not just some UserControl. Two calls should return different instances. It should also check that protected properties, TC parameters, grab format and add network drive throw NotSupportedException, and that bootable properties, image edit advanced options and grab-disc advanced parameters no longer throw. A smoke test that runs each newly wired wizard through its pages would catch any binding mismatch that the type check cannot.